Several async methods in UserService put a value in a local variable only to return it on the next line. This adds noise for no benefit. The wanted outcome is tidier code that returns those values directly, with behaviour left exactly as it is now.

In GetAsync the result of serverUsers.SingleOrDefault() goes into serverUser and is then returned. Likewise, in the password-forgetting method the awaited result of _userDatabase.SaveAsync goes into savedUser and is then returned. Neither local is used anywhere else, and neither gives a name that adds meaning. Returning the expressions directly makes no difference to the result, to exception behaviour or to async flow. SingleOrDefault still throws on more than one match, and ConfigureAwait(false) stays in place. I am keeping the await rather than returning the Task directly. That way the method stays an async state machine and its exception and profiler-scope timing are unchanged.

The lock method in the other partial has the same savedUser pattern and gets the same cleanup. The SmtpSettings cast removal is the same kind of tidy-up. No new tests are needed. The existing tests for get, forget-password and lock should still pass unchanged.